The vacancy tests mix user-facing flows with a bare server rights check for vacancy logo uploads. Other feature test files carry similar server-only rules checks. Those checks should leave the feature tests so each file covers its area's flows, while the rules themselves stay tested.

The vacancy test file has a test, TheServerKeepsAVacancyLogoToItsEmployer, that starts AppRun with start: false and posts a vacancy named "Стажёр-программист". It then drives uploadcontent&type=vacancy directly. It asserts that the student gets "Нет прав на изменение беседы" for val=3 and that the employer gets "Вакансия не найдена" for val=2. It also checks that a good upload returns m_chats["3"] and leaves one media row whose val is "3". It never touches the UI. Similar server-only tests are leaving the materials, chats and tasks files in the same sweep, so I drop this one from the vacancy tests as well.

Before deleting it I have to make sure these rules stay covered somewhere. That means the rights error, the not-found error for a missing vacancy, and where the logo row is stored. Otherwise the server behaviour goes unguarded. I also check that the post helper and the E and S identities are still used by the remaining tests, such as AMemberOfAVacancyChangesOnlyTheirNotifications, which stays as it is. I keep the server code unchanged.